Each match record in the schedule generators keeps its day number in a field called Day2. The name is misleading. It reads as "the second day", yet the field holds the day of any match: this generator sets it to 1 for every slot, others set 2, and the four-court generators set 1 to 4. Most of the record's fields have Norwegian names, such as BaneNr, BaneNavn and Kamp_Tid, so this one also sits oddly among them. I want the field renamed everywhere to a plain, Norwegian-style name for "day". Every schedule must still give the same day values.

This generator fills KampRekke slot by slot from a chain of data readers (dr2, dr4, and so on up to dr60). Each block reads the away team's "Lag" and "Nr" columns and sets the day field to 1. It then sets BaneNr and BaneNavn together, rotating through Første_Bane, Andre_Bane, Tredje_Bane and Fjerde_Bane, and increments n. The comment near the top says that no block sets any day other than 1. The one near the bottom says n is 31 after the last increment. The only thing I am changing is which member receives that 1. It is currently called Day2.

The problem is the name. Day2 suggests a flag or a second-day value. In fact it is the general day number for a match. The other generators confirm this: two set it to 2 for the day-two schedule; the four-court switch statements set it to 1, 2, 3 or 4 alongside To_Baner; and the reset code clears it to 0. Anyone reading this file sees Day2=1 and reasonably wonders whether this is the second day or the first. The explanatory comment exists partly to cover for that. Renaming the field to Dag makes it read like its neighbours, BaneNr and BaneNavn, and says what it holds.

I could add a Dag property that forwards to Day2 and migrate callers gradually. That would leave two names for one value in a codebase where every writer assigns it directly. The confusion I want to remove would stay. A straight rename across the record definition and every assignment is mechanical. The compiler will catch any access I miss, so I prefer it. The assigned values do not change anywhere. This file still writes 1 in every block, and the BaneNr/BaneNavn pairing and the slot count stay as they are.

The compiler cannot see every use. If a grid, a DataTable column, a report or a save routine refers to the field by the string "Day2" through reflection or data binding, that use would break silently or show an empty column. That probably needs a search for the literal text before I call this done. Anything persisted under the old name would need the same look. Comments in the four-court generators that mention Day2 by name also need updating. Otherwise they describe a member that no longer exists.

The other changes all follow from this. The record type gets the renamed member. The reset routine clears Dag instead of Day2. The day-two generators, including the random-order one and the three-court table-driven one, assign Dag = 2. The switch-based court assigners set Dag next to To_Baner. Any readers of the field, such as display or export code, probably need updating too, and I will check each one.

A test should pin down the behaviour that must survive. After this generator runs, each of the 30 filled slots has Dag equal to 1, and BaneNr still follows ((n - 1) mod 4) + 1 with the matching BaneNavn. After the reset routine runs, Dag is 0. A day-two schedule should still produce Dag equal to 2. The build itself is a guard as well: no remaining reference to Day2 should compile.